The ally and enemy model scales in battle are written as bare literals: 0.7 for allies and 1 for enemies, repeated in several files. Changing one means hunting down every copy, and a missed copy makes spawned scale, wave setup and screen projection disagree. One shared definition per side is wanted.

In this file the ally placement loop calls SetModelScale(Vector3.one * 0.7f) and the enemy loop calls SetModelScale(Vector3.one * 1f). The same pair of numbers appears in the wave animation setup and in a height calculation that multiplies by characterHeightScale. A bone-to-screen projection already uses an ALLY_SCALE constant for allies but still uses a bare 1f for enemies. These places have to agree. If one drifts, models would be sized one way but measured or projected another. I'll put ALLY_SCALE and ENEMY_SCALE on BattleDefine, with values 0.7 and 1 so nothing changes visually, and reference them everywhere.

I'm naming an enemy constant even though its value is 1. That way the enemy side can be tuned too, and the pairing reads clearly at each call site. The projection code's own ALLY_SCALE probably should point at BattleDefine's value rather than keep a separate copy; I'll check. A test should confirm that allies and enemies keep their current sizes and that the overhead UI positions don't move.